When the ad cooldown in the fairy guy popup runs out, the view keeps getting per-frame updates and keeps rewriting the dialog text and container visibility every frame. Once the ad is shown as available, the popup should stop updating each frame.

FairyGuyPopupView is an IUpdatable that counts down remaining time in OnUpdate. Once the time reaches zero it sets DialogText to the Ui_Optin_Ad_Popup_Dialog_Ad_Available string, shows PlayAdButtonContainer and hides RemainingTimeContainer. Nothing takes the view out of the UpdateManager afterwards, so while it stays registered it repeats that work every frame, including a string lookup and a text assignment. The doc comment even says it runs again every frame, which reflects the current behaviour rather than anything wanted.

The fix is to call MonoSingleton<UpdateManager>.Instance.Unregister(this) at the end of the available branch and to reword the summary to match. I unregister from inside OnUpdate, so I should check that UpdateManager tolerates removal while it iterates. Any later unregister, for example when the popup closes, probably needs to accept a view that is already gone. A test should show that the ad-available state is set once and OnUpdate then stops being called.